The package-totals repair records its "done" marker as a user-scoped setting, but the marker's scope id identifies a device, not a user. The marker should be stored and looked up under device scope so it reflects what it tracks and stays consistent.

PackageTotalsRepair.RunAsync first checks for an existing Setting in group "sync" with name DoneName, the given organisation, the scope and markerScopeId. If it finds one, it returns 0. Otherwise it recomputes the totals, including soft-deleted packages, and adds the marker in the same save. Today both the lookup and the insert use SettingScope.User. The id passed in is per device, so a user scope labels the marker wrongly, and anything that reads or clears user settings would treat it as belonging to a user.

I change both places to SettingScope.Device, along with the comment that lists the match keys. The lookup and the insert must stay in agreement. If only one changed, the repair would never see its own marker and would run every time. Markers already written under user scope will not match anymore, so the repair probably runs once more on existing data. That looks harmless because it rewrites totals, but it still needs a look.

A test should run the repair twice with the same markerScopeId and assert that the second run returns 0. It should also check that the stored marker has device scope.